The partial class FilaDaLiveNoJogo has noisy, redundant syntax that makes it hard to read and maintain. It has explicit upcasts to base types and magic numbers cast to enums where named members exist. Rewrite it to use the plain, intended forms without changing behaviour.

In the arrivals code, salaAtual is read through an explicit cast of AmongUsClient.Instance to InnerNet.InnerNetClient before taking GameId. That cast is an upcast. GameId is probably reachable straight from the instance, so the cast adds nothing. The same pattern shows up across the class. Texto results are wrapped in a cast to TMP_Text just to set enableWordWrapping. SpriteRenderer is cast to Renderer for sortingOrder. Alignments are written as cast integers (514, 516) instead of TextAlignmentOptions members. Comparisons use (int)_cena and default(Lugar) instead of named enum values.

I'll drop the redundant casts and use named members, keeping each value identical. Cena.Carregando must equal 3. Lugar.Fechada must be the default value. Center and Right must match 514 and 516. All of these still need checking against the enum definitions. The room-change logic is untouched: a new GameId still clears _noLobbyJa and restarts _chegadasDesde. Behaviour shouldn't move, so a run-through of the lobby and meeting screens is the check. It should show that alignment, sorting order and the replay-bar cutoff are unchanged.